The pass product detail in the till's ticket item editor needs the products of a combo pass's group, read from the database, and how many of each product's option package the buyer picks. That way it can show lines like "任选2个划卡一次". Today nothing gives the view that pick count.

This helper class already wraps repository reads, such as GetProductByUId reading a product from the till's database. The repository's GetProductListByCombos returns a combo group's products, and the Product row mapping now fills optionQuantity from the option package. The combo pass detail needs both the product names and that pick count, so I am adding a static wrapper next to the others. It returns the products and also gives out a dictionary from product uid to the quantity as a string, empty when optionQuantity is null. A null list from the repository becomes an empty list, so callers can iterate without checks.

A string map suits display text better than passing the nullable int around. Per the Product comment, 0 also means a fixed item, so the view still has to treat "0" like empty. A test should pin down that only enabled products come back: with product 13 disabled, only 11 and 12 appear. It should also check that a shared package with optionQuantity 2 yields "2" for each product.